In the Search and Filter dialog, clicking Add... on the Filter tab creates a new filter row that becomes current right away. The message list should not change at that moment: the row should start unticked, with the log's first segment and the Exists condition, so every message stays listed until the user sets up and ticks the filter.

The existing test invokes CxGridView's OnAddClick through reflection on both the Filter and Sort tabs. It then sets CurrentRow and the Segment column itself and checks that the SEGMENT combo box offers the log's segments. It never looks at the message list straight after Add..., so it does not pin down what happens when the grid makes the new row current. Probably the filter control's current-row or row-added handling then treats the half-built row as an active filter, or stumbles on its empty values. I still need to look at that handling in LogDataFilterControl. The fix belongs there: give the new row defaults (unticked, first segment, Exists) before anything evaluates it, rather than skipping current-row handling for new rows.

For the test, I keep the existing flow and add one check for the LogDataFilterControl tab only. Right after the Add click, and before the test touches CurrentRow, list.Text must still contain SMITH^JOHN, DOE^JANE and SMITH^ANNA. I also extend the summary comment to say this.